Storage-type and sending-status values in the document functions only accept their canonical member names. Configuration, stored settings and calling code use other names for the same meanings: English forms, spelled-out Italian variants and product-specific names for the database and archive stores. Those names fail to resolve today. They should map onto the existing values, and the underlying numbers must not change.

The storage-type enum in FunzioniDocumentale has a few fixed members: Arxivar = 2, Database = 3, PWArchivio = 4, plus Assoluto and Relativo above them. The sending-status enum runs up to InviatoAltraVersione = 7. Any lookup by name, such as [Enum].Parse on a configured string or a direct reference from other code, only succeeds with those exact identifiers. Synonyms like "FileSystem", "db", "PWDMS", "AreaTransito" or "CodaInvioVersione" therefore fail, even though they clearly mean an existing value. FunzioniAnagrafiche already uses aliasing, with Tutti = Nessuno, and is getting the same kind of extra aliases. So I am adding alias members that are assigned to the canonical members, several per line with VB's colon separator. I am not adding a translation table, because it would sit outside the type and every parse site would have to call it. Existing numeric values stay exactly as they are, so stored data and comparisons are unaffected. Eliminato takes the literal 0, so it means whichever status already holds 0.

Aliases have side effects I still need to check. ToString on an aliased value may return any of the names that share it. Enum.GetNames and GetValues will now return duplicates, so any combo or list filled from these enums needs a look. VB identifiers ignore case, so within one enum no two aliases may differ only in case. A test should parse each alias and check it equals its canonical member, and should confirm that the canonical numeric values are unchanged.